When the framework is set to use SQL Server, GetInstance and GetInstanceTransacao give back no database object, or only whatever was created earlier. That leaves callers with null and unable to reach SQL Server. Both entry points should create and reuse a SQL Server connection object the same way they already do for Access.

Today both factory methods switch on enm_banco_dados. Only the Access case builds anything: it creates a DataBaseAccess when cls_data_base is null. Every other value, SqlServer included, falls to the default branch and returns the current contents of cls_data_base. That is null on a fresh start, or after DestroyInstance has disposed the object and probably cleared the field. So a SqlServer configuration never gets a usable object. The fix is to add a SqlServer case to both switches, creating a Sql instance only if cls_data_base is empty. The null-coalescing form keeps the same lazy, single-instance behaviour as the Access branch. I should check that Sql implements IDataBase and has a parameterless constructor, since this code relies on both. The comment at the top of GetInstance says only Access creates an instance, and the one in DestroyInstance names DataBaseAccess specifically, so they need rewording to cover any engine.

There is one edge case. If the enum changes after an instance exists, the old object is reused because the field is shared. That behaviour already exists and I am not changing it. Tests should check three things. With SqlServer set, both methods return a non-null Sql. Repeated calls return the same object. After DestroyInstance, a fresh object comes back.